Every block settings dialog repeats the same setup: a fixed, non-resizable dialog centered on its parent, titled with the block's name, with an "OK" button that closes it. Each copy places and wires that button a little differently, and layerForm's button relies on DialogResult instead. The dialogs should behave and look alike, without each one carrying its own copy.

Right now SourceForm sets Text to block.blockName and ClientSize to 320×90. It sets FixedDialog, turns off MaximizeBox and MinimizeBox, and uses CenterParent. It then builds button2 as "OK" at (233, 60), wires it to button2_Click, which calls Close, and makes it the AcceptButton. NumberForm, RemoveColumns, SplitForm and layerForm each hold nearly the same lines. Since they all already derive from BlockForm, I'll give BlockForm a constructor that takes the title and client size. It applies the dialog styling, adds the OK button 87 pixels from the right edge and 35 from the bottom, and makes that button the AcceptButton. 233 = 320−87 but 90−35 = 55, so SourceForm's OK moves up from 60 to 55.

A parameterless constructor stays for any forms that aren't fixed dialogs. The button gets a high TabIndex so it comes after each dialog's own controls in the tab order. SplitForm resizes after base construction, so the button needs to be protected and its Location reset there. A test should check that the OK button lands in the same spot, that it closes the dialog, and that Enter triggers it.